Records in this entity cannot be saved or loaded when they have no associated map section, because ZonaWebIDSVG is mapped as a required integer. The column should accept "no value" so zones without an SVG map section can exist. Clearing the MapaSeccion association should leave the link empty, not set it to zero.

Right now the LINQ to SQL entity stores ZonaWebIDSVG as a plain int, mapped with DbType "Int NOT NULL". In the MapaSeccion association setter, clearing the reference falls into the else branch and writes default(int), which is 0. So a detached zone claims to reference map section 0 instead of none, and a row with NULL in that column probably cannot be materialized. The real intent is an optional foreign key, so the field, the property, and the column attribute all have to become Nullable<int>, with DbType just "Int". The else branch should then assign default(Nullable<int>), which is null.

I'd rather make the field nullable than keep int and use 0 as a sentinel. A sentinel would still break the association and the database constraint. The database column probably needs to allow NULL to match, and any callers that read ZonaWebIDSVG as an int will need a look. A test should check two things: setting MapaSeccion to null leaves ZonaWebIDSVG null, and a row with a NULL value loads without error.